The index-based setters for country, language and gender in the view models copy the incoming value into a throwaway local before using it. It adds noise without purpose. Simplify these setters so they read more directly, keeping the selection behaviour exactly the same.

Each of these setters takes the incoming index and copies it into a local named matchingIndex. The country setter passes it to ElementAt over SupportedCountryCodes.Keys.ToList(). The language and gender setters do the same over _supportedLanguages.Values and _supportedGender.Values. The result goes to CountryCode, LanguageCode or Gender. The local is never changed or checked, so it is only an alias for value. I want to pass value straight to ElementAt. The same pattern appears in another view model, so I'll clean up the same three setters there too and keep both consistent.

Behaviour must not change. An out-of-range index still throws ArgumentOutOfRangeException from ElementAt, and the existing comment on the country setter stays as it is. I'm not adding bounds checks or clamping here, because that would change behaviour and belongs in its own task. A test should set each index property to a valid position and check that the mapped code or gender comes out. It should also confirm that an out-of-range index still throws in both view models.